When the bonus label shows a plain number with no K, M, B or T suffix, for example "500", the player is credited nothing. Small bonus amounts are shown without a suffix, so these wins are silently lost. Unsuffixed labels should be credited at their face value.

AddBonusCoins reads the label text and checks for each suffix in turn. It strips the suffix, parses the rest as a float and multiplies by the matching power of a thousand. If no suffix matches, coins keeps its initial value of 0, and that 0 is passed to AddTotalWinCoins.Instance.AddCoins. A label such as "750" therefore credits nothing. I want a final fallback branch after the T case that reads the text as a whole number. I'll use long.TryParse instead of long.Parse so that text that isn't a number still yields 0 rather than throwing in the middle of the award. TryParse also sets coins to 0 on failure.

The doc comment needs updating, because it currently says unsuffixed text adds nothing. The similar routine in the moreheart namespace gets the same fallback. A test should check that "500" gives 500, "1.5K" still gives 1500, and an empty or non-numeric label gives 0 without an exception. I'm not sure how long.TryParse treats decimals like "12.5" here, so a test should check that too.